Some local variable names in the update flow describe the wrong thing or say nothing about their role. In the client update routine, the current process is called `host`, which is misleading. Rename such variables so the code reads clearly for maintainers. Behaviour, the serialized update plan and error messages must stay exactly as they are.

In `ClientUpdates`, the update step takes `Process.GetCurrentProcess()` and stores it in a variable named `host`. It then reads `Id` and `StartTime` from it into the anonymous `body` that gets serialized, protected with `ProtectedData` and written to the plan file. "Host" suggests some other machine or a hosting process, when it is really the running application that the agent will wait on and replace. I am renaming it to `app`. It is a purely local rename. The property names in `body` (`pid`, `start`) come from the explicit member names, not from the variable, so the serialized JSON stays the same.

The same cleanup applies in related files. One has a `global2` that is really a position within the palette. Another has a read buffer called `one`. A third has a staging directory called `zip` that is not a zip. The nearby `start` ProcessStartInfo shadows nothing relevant and stays as it is. I still need to check that no other reference to `host` exists later in the method. A build plus an existing update round-trip test should confirm the plan contents are unchanged.